The example host passes whatever `CTimWorkPlan.Launch()` returns on as its own process exit code. A start that fails and returns 666 then makes the example process itself look like it crashed. The example should only print the Setup and Launch results on the console and then exit normally.

Right now `Main` is declared to return `int`. It reads host.json, builds the argument, and prints the result of `workPlan.Setup(arg)`. It then stores `workPlan.Launch()` in a local, prints it, and returns it. So the work plan's result code becomes the example's exit status. The new startup tests expect Launch to return 666 after one message box when WPF is missing, so this is a normal outcome. It should not turn the demo process into a failed run. I'll make `Main` return `void` and print the Launch result inline, which drops the local. Keeping `int` and returning a constant 0 would also work, but it implies an exit-code contract the example doesn't have.

I'm leaving the rest as it is. Launch is still called even if Setup printed false, as it is today. The `[STAThread]` attribute stays, since Launch shows message boxes. Any script that runs the example and checks its exit code probably still needs a look. The 666 code and the single message box belong in the startup tests, not in this host.